Wherever the code calls getGraphMinMax, the local variables have their names swapped. The routine hands back the channel's maximum first and its minimum second, but callers store those values as "min" and "max". So the under-20 checks that blank out the flicker and segment grid rows read as a minimum test when they actually test the maximum. The names should match what the values really are, and the behaviour should stay exactly the same.

In this file, both the flicker list and the segment info grid set dMinValue to 0.0 and dMaxValue to 1000.0. They then pass dMinValue as the first ref argument and dMaxValue as the second. Since getGraphMinMax writes the maximum into its first parameter, dMinValue ends up holding the maximum, and the `dMinValue < 20.0M` test that writes "----" or "---" really asks whether even the maximum is below 20. The logic is right and the names are wrong. The other places that call the routine make the same swap, and one of them already has a comment noting that the maximum comes back first.

I could reorder getGraphMinMax's parameters so they match the callers' names. That would mean changing its body and every call site at once, and a missed call site would quietly change behaviour. Renaming the locals at each call is safer. Each default stays in its argument position, with 0.0 first and 1000.0 second, so if the routine leaves a value untouched the result is still identical. Each under-20 check keeps testing the first argument under its corrected name. The same rename applies in the other callers, including the three-phase Vf code, where the second-position variables become dValMin_*. A regression test should check that a channel whose maximum is below 20 still shows dashes in both grids, and that a channel at or above 20 still shows values.